Drag-and-drop ("Arrastre") worksheets marked as ordered open the wrong activity. They show the plain drag scene instead of the ordered drag scene (SeleccionArrastreOrdenadoInternacional). This happens from the interactive activities list and from a type-10 link on a book page. Ordered cards should open their ordered scene. Unordered drag cards should still open the plain one. Students currently get an activity that ignores the ordering the worksheet was written for. Both entry points should be covered by tests.

In both CancipnPlaceholderScript and CancipnPaginasPlaceholderScript, the card loader runs an if/else-if chain on notebook.Type. Its first branch matches any "Arrastre" card and loads the "Arrastre" scene. A later branch meant for "Arrastre" cards with HasOrder can never run, because the first match wins. The comments in both scripts already say this. So an ordered drag card always lands in the plain scene.

I could move the ordered branch above the plain one. The smaller change is to narrow the first branch to "Arrastre" cards without HasOrder, so ordered cards fall through to the existing later branch. That leaves the rest of the chain untouched. I'll apply the same condition in both scripts, since each entry point has its own copy of the chain. I'll also rewrite the comments so they describe the new flow instead of the dead branch. Plain drag cards must still open "Arrastre", and other types such as "Texto" keep their branches.

For tests, the fixture probably needs a third worksheet, ABCF3, that is an ordered "Arrastre" card. That shifts the worksheet list's expectations. The parent layout should now have 4 children instead of 3, and the empty slot (item returns null) moves from index 2 to index 3. I'll turn the list's clickSong test into a theory that checks index 0 opens "Arrastre" and index 2 opens SeleccionArrastreOrdenadoInternacional. For each case it should pin the sheet code, card folder name and FromPopUp. I'll do the same for the book page's tipo-10 test, pairing ABCF2 with "Memory" and ABCF3 with the ordered scene.